The Form 23ACA XML generator's cell helper returns an empty string for every value, so the generated XML has blank fields and flag checks never see a number. It should return a cell's real text, its numeric value for flag checks, and XML-escaped text for output.

Today UtilsDecimal takes two untyped arguments and always returns "", whatever it is given. The callers in the Form 23ACA generator rely on it in three ways. Some pass "BOOL" and want a number they can test. Some pass "TEXT" and want the raw string. Some pass nothing and want a value they can write straight into the XML. Right now every one of these gets an empty string, so the output file carries blank values and numeric checks probably compare against "" and not 0.

I'll name the parameters value and kind. I normalise first: Nothing or DBNull becomes "", and everything else is converted with CStr and trimmed. With no kind, I escape the text using SecurityElement.Escape. That handles &, <, >, quotes and apostrophes, and I don't have to write my own replacement chain. With "BOOL", compared without regard to case, I return CStr(Val(text)), so an empty cell gives "0". Any other kind returns the trimmed text. Tests should cover DBNull, an empty cell under BOOL giving "0", text like "A&B" being escaped only when no kind is passed, and lowercase "bool". I still need to check the callers to see which kind each one actually passes.